Choosing "delivery status" (Auslieferungszustand) in the SwingP4 reset selection list does the wrong thing. The list offers it with code 5010. The reset handling in ResetInformationXml, however, treats every code above 4000 as a single peak-value (Schleppzeiger) reset, so the device never gets the factory parameter reset the user asked for. Restoring delivery status must send the parameter reset with value 10 and then re-read the device, like the other parameter resets do. The other reset choices must keep working exactly as they do now.

ResetSelectionList adds item 5010 for the delivery status in its else branch, next to 1004. Its comment says 5010 "falls into the 4001 to 7000 branch of ResetInformationXml". In ResetInformationXml the conditions run in order. The event storage reset sets paraNo = 1, and after it comes `resetType > 4000`, the peak-value single reset. Nothing in between catches 5010, so it lands in the peak-value branch and gets that branch's VVO3 index and parameter number. The bug is not in the selection list. The handler is simply missing a case.

The fix is an explicit `resetType == 5010` branch placed before the `> 4000` check. Its vvo3Index comes from `Vvo3IndexNo(Vvo3Struct.ParameterReset, context.DeviceTypeId)`, paraNo is `resetType - 5000` (which gives 10), and upload is 2. I take that to mean the parameter reset followed by a re-read, and I should confirm it matches how the other parameter resets set upload. Changing the code that the list offers is not an option, because 5010 may be stored or used elsewhere. Narrowing the bounds of the peak-value branch would also be riskier, since other codes above 5000 may genuinely belong to it. An equality test placed first only affects this one code. I also correct the comment in ResetSelectionList so it describes the new mapping.

I also want to make the class partial. Related P3 functionality is being split into partial files, so SwingP4Functions should be able to follow the same pattern. Several usings then look unused in this file: DeviceDescription.Variables, Method, Ui, Device, Variables.Write, VisualComponents.Standard, and FlumeLinearisation. I need to check that nothing left here still needs them before I drop them, and that the build stays clean.

A test should call ResetInformationXml for 5010 and check three things: the ParameterReset VVO3 index for the device type, parameter number 10, and the upload flag of 2. It should also check that a code such as 4001 still takes the peak-value path and that the event storage reset is unchanged.